Several test classes borrow a name-lookup helper from the story-level tests to find scene objects, and that helper duplicates the game harness's own lookup. All tests should find objects the same shared way, so story tests stop doubling as a utility library for unrelated suites.

Right now `StoryTests.Newest` walks every root in `Engine.Roots` depth-first. It skips any subtree whose object is not `activeSelf`, and it keeps the last match in traversal order. That "last wins" rule matters because result panels open a new map over the finished game, so names like `Level_2_0` or `Level_1_1` can exist twice. The Dekaron and exam quiz tests reach into `StoryTests` for this, which couples suites that have nothing to do with each other. Meanwhile the harness's `h.Find` already does name lookups elsewhere in these same tests.

I'll switch every caller to `h.Find`, delete `Newest` and `Walk`, and drop the now-unused `UnityEngine` import from the story tests. `Hearts` is static and has no harness, so it needs the non-harness lookup, probably the one `h.Find` itself delegates to. The key thing to confirm is that this lookup also ignores inactive objects and returns the newest duplicate. If it returns the first match instead, the stale map's buttons would be read. The existing assertions should pin that down: `Level_1_1` after the transcript's next button, `Level_2_0` after `experienceBtn`, `Level_2_5` after the chapter panel is rebuilt, and the `theHighest` label.